In the Manager class, drive and folder nodes are placed in the tree through two separate calls: append to the end when no sorted insert position is found, otherwise insert before that position. This duplicated branching is repeated in two places and adds noise. Placement should go through a single insert call while keeping the same resulting order.

Right now, after SearchTvNodeDriveInsertPos or SearchTvNodeFolderInsertPos returns, the code checks whether the result is Nothing. If it is, the node goes in with Nodes.Add. If not, it goes in with Nodes.Insert at that node's Index. The same pattern sits in the drive-adding code and in the folder loop. Inserting at an index equal to Nodes.Count appends to the end, just as Add does. So I can fold each branch into one Nodes.Insert call, with an inline If choosing between the collection's Count and the found node's Index. I prefer the ternary If over writing a small helper, because both sites only need one line and a helper would hide little.

The edge case to watch is an empty child collection. There Count is zero and Insert(0) is valid, so that case is fine. The Count is read before the insert happens, which is what I want. Nothing after the insert changes: SetDriveIcon and DoEvents still run as before. A test should confirm that drives and folders land in the same sorted positions as before, including when the new node belongs last.